On the main form of CPRcardViewer, the button labelled "Print Screen" is named radButton1, and its click handler is radPrint_Click_1. The handler for the "Quit" button is radButton1_Click. So the quit logic carries the name of a different control, and anyone reading the form or writing tests has to remember the mismatch. The UI tests also find the print button by the "radButton1" name. I want the print button, the print handler and the quit handler named for what they do, with no change to behaviour or layout.

In the designer file, the print button is created as radButton1. It sits in splitPanel2 at location 598, 85 with size 130 by 24 and TabIndex 44, shows the text "Print Screen", and fires radPrint_Click_1 when clicked. btnQuit's Click event, however, is wired to radButton1_Click. In the form code, that method is the quit routine, the one that starts by cleaning up the reader when it is not null. So the name radButton1 points at one control, while the method named after it belongs to another. Nothing is functionally broken, but it is an easy trap for the next change.

I'll rename the control to btnPrint, which matches the existing btnWriteData and btnQuit. The handlers become btnPrint_Click and btnQuit_Click. Leaving the control name alone and only renaming the handlers would still leave a field called radButton1 that means the print button, next to old code that used that name for quitting. Adding new wrappers that call the old methods would just add a layer. A straight rename is the smallest honest fix. Location, size, TabIndex, text and order in splitPanel2's Controls are unchanged, so the form should look and tab the same.

The rename has to reach every place that uses these names. In InitializeComponent that means the construction, the BeginInit and EndInit calls through ISupportInitialize, the Controls.Add on splitPanel2, the property block and its comment header, and the Name string, which becomes "btnPrint". Both event hookups have to point at the renamed methods. The field declaration of type RadButton changes from radButton1 to btnPrint. In the form code, the two method definitions are renamed and their bodies stay the same. The print body still builds a PrintDocument and attaches PrintMe. Any leftover reference to the old names will fail to compile, which makes it hard to miss one. I'll still search for "radButton1" and "radPrint_Click_1" to catch string-based lookups the compiler won't flag.

That search matters because the test harness finds controls by name string. The print test calls Harness.Get<Button>(form, "radButton1") and then PerformClick, so it must change to "btnPrint" or it will fail at runtime instead of compile time. Other tests or resource files that refer to the old Name probably exist too, and they need checking.

The test should pin down that the control named "btnPrint" still triggers printing. Clicking it should produce a new PDF in the PDF output folder within the same 60000 ms wait the harness already uses. It would also help to check that clicking btnQuit still runs the quit path, since its handler was renamed too. A lookup for "radButton1" should no longer find anything, so the old name cannot quietly come back.